Several test classes each define their own private copy of the same test doubles: one Random that always rolls highest or lowest, and one that hands out scripted rolls. The copies have drifted in small ways. There should be one shared copy per test double, which every test uses.

In this file the test class nests its own ScriptedRandom. It takes a params int[] of rolls, queues them, and falls back to a Random seeded with 1 once the queue runs dry. Another test class has an identical nested copy, but that one's constructor takes IEnumerable<int>. Four more classes each nest a FixedRandom, and their doc comments differ slightly. I am moving one FixedRandom and one ScriptedRandom up to namespace level in the shared test helper file. That file needs a using for System.Collections.Generic for the Queue. After that I delete the nested copies, including the one here, which can use the shared class as it stands.

The shared ScriptedRandom keeps the params int[] signature, so existing calls like new ScriptedRandom(1, 2) still compile. The one caller that passes an IEnumerable now calls ToArray() first. The behaviour must not change. Only Next(min, max) is scripted, and the fallback still uses seed 1, so the existing tests should pass unchanged and serve as the check.